The transaction SDT wrapper classes under GeneXus.Programs expose a public setter for TrnMode. Callers can overwrite the transaction mode directly, even though it should stay under the class's own control. They also expose an isRealEmpty method that only repeats isEmpty. The goal is a smaller, consistent public surface across these wrappers: TrnMode stays readable but not settable from outside, and emptiness is checked one way.

Right now this class, like its siblings, has a public setTrnMode(String) that assigns TrnMode directly, next to getTrnMode. It also has a public isRealEmpty() whose only body is a call to the overridden isEmpty(). isEmpty already checks TrnMode and every attribute and Z-value against its empty value, so isRealEmpty adds nothing. The public setter lets outside code change the transaction mode without any of the class's own logic. I'm dropping both members and keeping getTrnMode and isEmpty as they are. TrnMode stays writable inside the class, for example in clear(). An alternative would be to keep the setter and mark it obsolete, but these wrappers are uniform, so it's cleaner to strip the same members from all of them. That includes setElementAt on the one class that has an ElementAt field, where the getter also stays.

The risk is compile breakage. Any caller of setTrnMode, setElementAt or isRealEmpty elsewhere in the project probably needs to be found and changed. Callers of isRealEmpty can switch to isEmpty with no change in behaviour. Setter callers need a closer look, since they probably depend on forcing the mode. A build of the whole solution is the main check. A test should confirm that isEmpty still returns true after clear() and false once any attribute is set.